The fixed-meal selection code still sits in the old Telvimex.ObleVo namespaces, while the rest of the presentation layer has moved to Telvimex.AccuChekConnect. It also still refers to a "no meal" value of FixedMeal that the domain model now names differently. Until it is moved over, the advisor screens cannot use this code together with the rest of the app.

Right now this selection helper imports Telvimex.ObleVo.Core.DomainModel and its Calc sub-namespace, and it declares itself in Telvimex.ObleVo.Presentation.FixedMealBolusAdvisor. It starts _selectedMeal at FixedMeal.None. ToggleMealSelection resets the selection to FixedMeal.None when the meal that is already selected gets chosen again. After that, it writes the selection into _entry only when an entry is attached. Other presentation classes, such as the graphing helpers and the bolus advisor view models, are moving to Telvimex.AccuChekConnect. The advisor add-entry view model already takes a FixedMealSelectionViewModel from the AccuChekConnect FixedMealBolusAdvisor namespace, so this file has to move too. The enum member it uses is apparently called NoMeal in the renamed domain model. I am not certain of that, so I will check the FixedMeal definition before I rely on it.

I'll change only the usings, the namespace and the two references to the empty value. The toggle behaviour stays as it is, including the documented rule that a selection made before an entry exists is not written back later. I still need to look for other uses of FixedMeal.None. A test should check three things: the initial value is NoMeal, selecting the same meal twice clears it to NoMeal, and nothing is written when there is no entry.